Three problems in the local database helpers. Asking for the login password of a student with no stored profile fails inside decryption instead of returning null. The reading score comes out as 0 for any partly read set of media, because the ratio is worked out in whole numbers, so the score only shows a value once everything is complete. Updating a media item's completed duration, and the method next to it, leave their database connection open every time they run, so file handles pile up. Each should behave cleanly, and tests should cover all three.

When getStudentLoginPassword finds no matching row, tmpData is still null after the reader closes. The code then passes it straight to Convert.FromBase64String, which throws on null, so the caller never gets a plain "no such student". I will return null right after dataReader.Close() when tmpData is null, before any decryption. The test asks for the password of "someone-else" and expects null, next to the existing check that getStudentProfile returns null for that login.

The reading-score query divides SUM(completedDuration) by sum(TotalDuration). SQLite divides integers as integers, so any partial total truncates to 0 and the score is 0 until everything is finished. I will multiply the numerator by 1.0 so the division runs in floating point, and I will keep the ROUND to 2 places and the * 100. The same query text appears in two methods, and I will fix both so they cannot drift apart. The existing reading-progress test already stores a partly read file, so I can add a check that GetReadingScore falls between 1 and 99. Under the old query that check gets 0.

UpdateCompletedDuration has a doc comment saying it has no finally block, and the method after it has the same shape. Both open Conn and return from the try or the catch without ever closing it. The other methods close Conn, then null Conn and command, in a finally. I will add the same finally to both and correct the comment. One thing still needs a look: if anything inside the try can throw before Conn is assigned, Conn.Close() in the finally would throw a NullReferenceException. I want to confirm where Conn is opened.

To test the leak I need something the process can see, not just a lack of errors. On Linux, /proc/self/fd lists every open descriptor. Calling readlink through libc on each one and comparing the target to DB_Helper.DB_NAME counts the handles this process holds on the database file. This probably relies on DB_NAME being an absolute path that matches the link target exactly, and it only runs on Linux. The duplicate-media test takes that count first, then runs DeleteDuplicateMediaIfCompleteDurationIsZero, sets the video's completedDuration to 150 and calls UpdateCompletedDuration. After both calls the count should be unchanged. The test then checks that "Lecture 2" reads back as 150, and that the course total from GetCourseDuration is 180 instead of the earlier 120. Asserting the new values confirms the update really ran, so an unchanged handle count means the connections were closed rather than never opened.